The UI tests for FastFAR fail now and then on Linux under Xvfb. Xvfb resets itself whenever its last client disconnects. A connection attempted during that reset fails. So when a short-lived program exits, or when System.Drawing briefly opens and closes the display, the test session's window connection can hit a reset and the UI thread dies without explaining why. The tests should run reliably under Xvfb, independent of when programs start and exit. When the shared UI thread cannot start, the failure should say what went wrong instead of surfacing later as an unrelated error.

Right now AppSession creates one shared UI thread through a static `Ui` field, initialised by `StartUiThread`. That method spins up an STA thread, builds a `Control`, calls `CreateControl`, signals `ready` and then runs `Application.Run`. The static is only initialised when the class is first touched, which happens after other tests may already have launched programs. Under Xvfb, every time the last client goes away the server resets. If our window's connection, or System.Drawing's short-lived one for DPI, arrives at that moment, it is refused. If `CreateControl` throws, the exception kills the thread before `ready.Set()`, so all we get is a timeout.

The fix that addresses the cause is for the test process to hold its own X connection for its whole lifetime. With that in place the server always has a client and never resets under us. I will P/Invoke `XOpenDisplay` from libX11 and keep the pointer in a static field declared before `Ui`. Field initialisers run in textual order, so the display is open before the control is created. Connecting can still fail if we happen to land on a reset, so I retry up to 50 times with a 100 ms sleep, and only when the platform is Unix. On Windows the result is simply `IntPtr.Zero`. I considered retrying `CreateControl` instead, but that deals with the symptom, and every later program exit would reopen the race.

Timing matters: the connection has to exist before any test starts a program. A module initializer that forces the AppSession class constructor with `RuntimeHelpers.RunClassConstructor` achieves that. The project targets .NET Framework 4.8, which does not define `ModuleInitializerAttribute`. The compiler recognises it by name, so I declare an internal copy in `System.Runtime.CompilerServices`. One consequence is that `StartUiThread` now runs at load, and its `Assert` calls fire there too. Because of that, I catch any exception from control creation, still set `ready`, and assert that `failure` is null, putting the exception in the message.

Separately, the helper that runs a program to completion currently waits on the stdout read task with a 60-second limit. It should wait on `WaitForExit(60000)` instead, kill the program on timeout, and then wait on the output task. That way the process has really exited before its home directory is deleted. The tests to run are the existing UI tests under Xvfb, repeated many times alongside tests that start and exit short programs, with no failures to connect to the display.